The node table generator builds an IN and an OUT connection record for each pipe, but it never attaches them to any node and returns nothing. The records also carry the node label as the pipe name. Each node's feature should end up holding the records of its connected pipes, named after the pipe itself, so the node table can be built and tested.

Right now generateNodeTable is void. For each conduit it fills CollTool1, the OUT record for the start node, and CollTool2, the IN record for the stop node. It sets direction, invert and size on them. Then it drops both. Worse, strPipeName gets NCDirection and OCDirection, which hold the start-node and stop-node labels, not the pipe's name. The misleading variable names probably led to that. My fix is to store PipeName on both records. I keep NCDirection and OCDirection only to find the matching feature in dufeatures, by ElemDesc "Node: " plus the label, and I append each record to that feature's ConnectedPipesInfo. After that the method returns dufeatures.

The lookup is null-conditional, because an endpoint label with no matching node feature would otherwise throw in the middle of the loop. That matches the method's habit of tolerating missing data. I also need to update the doc comment and the two comments on the direction variables. A test should open storm.xml and check that IN-1 holds one OUT record for P-1 with size 18", and that MH-1 holds one IN record for P-1 with the same size.